The VAT handling code for the Epson FP90III fiscal printer builds decimal constants by calling the decimal constructor, for example zero from an integer or from a double and one hundred for percentage scaling. This is noisy and invites doubts about floating-point precision in money and tax code. I want these constants written as idiomatic decimal values, with exactly the same VAT reading, VAT group setting and department totals. Nothing sent to or parsed from the printer should change.

Several methods here create decimals through constructors. The VAT loop sets `vat` to `new decimal(0)` and then overwrites it at once with `GetVatValues(vatIndex)`. The VAT read method starts `vatResult` at `new decimal(0)` and divides the parsed field by `new decimal(100)`. The setter multiplies `vatPercent` by `new decimal(100)` before rounding and formatting as "0000". The department method starts `progTot` with `new decimal(0.0)`, which goes through the double constructor. None of these is wrong, but the double version looks like a floating-point step inside tax math, which is exactly what a reviewer worries about.

I am replacing the zeros with `decimal.Zero` and the hundreds with the `100m` literal. These are the plain C# forms and need no constructor call. I could drop the dead initial assignment of `vat`, but I am keeping the change to a like-for-like swap of constants so that control flow stays the same. The values are the same, and 100 from the int constructor has the same scale as `100m`, so the divided VAT rates and the rounded four-digit command field come out the same. Zero from the double constructor is probably also scale-zero, so any later formatting of `progTot` should not change, though I should check where it is printed.

No other code has to change. A test should fix the current behaviour. A reply that starts with cmdParse and has length 10 should parse its field from index 6 into the same rate divided by 100, and any other reply should give zero. Setting a group with a fractional percentage should produce the same rounded "0000" suffix.